A fresh database cannot support the city, crafting and ship features. The startup seeding creates currency, the starter kit's items, the store's default listings and the home station, but none of the building materials that cities and crafting consume, and none of the blueprint items. On a new server the recipes and city builds refer to materials that do not exist, and no blueprint can be given or produced. New servers should come up with these materials and with both an empty and a filled ship blueprint already defined. Existing databases should gain whatever is missing on their next startup.

The seeder builds a fixed list of essential item definitions: the 17–19 elements, Ship Module 1–5 at 67–71, and the M.O.D ER-1 prop at 267. It then queries which of those DefinitionIds already exist and adds only the missing ones. That idempotent shape is what makes it safe to run on every startup, and I want to keep it. Right now the list stops at Water among the elements and has no blueprint category at all. So any job that spends iron or titanium, or that turns an empty blueprint into a ship blueprint, has nothing to look up on a fresh database.

The simplest fix is to extend the existing essentials array rather than write a separate seeding pass. The new materials are Iron, Titanium, Silicon, Aluminum, Copper and Carbon, at ids 20 through 25. They continue the Element block, with the same VolumePerUnit of 1 and MaxStackUnits of 1000 as the existing elements. The blueprints, "Empty Blueprint" at 467 and "Ship Blueprint" at 468, get a new "Blueprint" category. They have volume 1 and a stack limit of 1, because a filled blueprint is probably unique per design and should not merge with others. Because the presence check works by id, databases that already have the older essentials only receive the new rows. I need to check that nothing in an existing database already uses ids 20–25 or 467–468 for something else. If one does, the seeder would skip it silently and the name would be wrong. The doc comment on the method lists what gets seeded, so it should also mention the building materials and the empty and filled blueprints.

Other code has to agree on these ids. The crafting recipes, the city build costs and the blueprint service probably hard-code or configure definition numbers. The new tests reference Iron = 20 through Carbon = 25 and Module = 67, so those values are now contractual. Whatever reads the "Blueprint" category, such as inventory display or store filters, may need a look to confirm an unknown category string is handled.

The tests should start a server on a freshly deleted data directory and then give each material through GmCreativeGiveService. That only succeeds if the definitions exist, which pins down that the seeding happens. They should also drive city builds and crafting from a UDP client and check unit counts in storage. That confirms materials are consumed and that a blueprint comes out as a single-unit item. A second startup against the same database should not duplicate or fail on the new rows.